Cones and other scenario objects act at the wrong moment on the ride. Slalom passes, cone-position sorting, the cone-combo reset when a cone is missed, and deactivation fire early, late or never. The cone and slalom scenarios need to score and clean up correctly.

In its per-frame update, ObjectPhysics compares z positions with <=. A slalom cone counts as passed when `collider.bounds.min.z <= plyr.playerRearPos`. The cone handler sorts cone positions once `playerPosZ <= coneCheckZ`. The player's cone bonus resets at `playerPosZ <= 3` with no collision. The object deactivates at `playerPosZ <= deactivateOnPosZ`. All of these assume objects move toward lower z as they pass the player. On this ride z probably runs the other way (cars ride turned round), so every threshold fires at the wrong end of the object's path.

The fix is to flip each of those comparisons to >= and keep equality inclusive. I prefer this to negating the thresholds, because the values set up elsewhere for `coneCheckZ`, `deactivateOnPosZ` and `playerRearPos` may stay as they are. That still needs checking, along with the other places that set or read these positions. The `allowSlalom`/`passedCone` and `checkConePosition` guards stay, so the slalom pass and the cone-position sort still fire once; the cone-bonus reset has no such guard. The story tests should pin down the behaviour: cones score +25 and then the +50 combo, a missed cone breaks the combo, slalom pays on alternate sides, and objects deactivate once behind the player.